In the game HUD, the active-bonus sprites for double score, high jump and magnet, and the multi-boost offer button, carry no readable text. A player, or a text-based driver reading the screen, cannot tell these indicators apart. Each should show a caption naming what it is.

The HUD-building code already sets up the circle progress bars, choosing right or left alignment and starting them hidden. It then anchors the pause button and score labels under "Top". But v.spriteDoubleScore, v.spriteHighJump and v.spriteMagnet get no text of their own. Neither does the multi-boost offer button, which only gets a UIButton wired to ActivateBonuses and a BoxCollider. On a printed screen these widgets show nothing that says which bonus is active or what the button offers. I'll use the existing Caption helper to give each one a short label: "Double score", "High jump", "Magnet" and "Multi boost".

The button's caption goes on before SetActive(false), so it is there whenever the offer appears. The sprites get theirs while the HUD is built, next to the bar setup. A test should check that, once a bonus is active or the offer shows, its caption appears as a visible label, and that none appears while the sprite or button is hidden.